Some views keep their markup as a complete UserControl, but the loader service can only wrap inner markup into a control. These views need a way to load such markup directly. When no source is given, load errors should still say which type supplied the markup.

Today the service in ALNEVIO.RSProduction.Framework.UI.Services has a Load(xaml, fallback, source) helper. It also has wrappers that put inner markup inside a UserControl or a DataTemplate. For the DataTemplate case, the wrapper declares the local prefix. Views whose markup is already a whole UserControl have no entry point, so they would get wrapped twice. They would also have to build a source label by hand, or pass nothing and get unhelpful load errors. I want a CreateUserControl(owner, xaml, fallback, source) that calls Load and casts the result with as UserControl. When source is empty and owner is not null, it uses owner.FullName as the label. A second overload defaults fallback to true, matching how callers usually want it.

One edge case: a root that is not a UserControl comes back as null, not as an exception. Callers, probably the report filter views being filled in now, need to handle that. A test should check three things. Markup with a UserControl root loads. An empty source gives errors that carry the owner's full name. A given source takes precedence over the owner name.